This device's USB connector is declared with an outgoing direction. The USB link from a device to its host should be declared as the upstream side of the connection. Otherwise the device's connection to the host is modelled wrongly in the system model. It should also agree with the comment that says this connector matches the 75DD item.

Right now the code builds the root element, marks it as supporting self-calibration, and creates a UsbConnector instance through IConnectorHighLevelHelper. It sets that instance's direction to ConnectorDirection.Out and then attaches it with deviceHelper.AddConnector. The comment says the connector is the same as the 75DD item's and calls it "Outgoing". The connector's purpose is to link the device up to its host, so the direction should express that it faces upstream, and ConnectorDirection.Upstream says that directly.

I'll switch the call to ConnectorDirection.Upstream and reword the comment to say "Upstream", so the code and the comment agree. The 75DD item is probably also declared Upstream, but I still need to check that so the claim in the comment holds. I should also check other places that still pass ConnectorDirection.Out for USB connectors.

A test should build this item and assert that its USB connector reports the Upstream direction and is still attached to the root element.